The camera-effect strength mixer refers to its timeline clip behaviour and that behaviour's effect-type field by meaningless names (Obf_iB, Obf_et). Its comment uses the same names. It also pulls in a quality-system namespace it doesn't need. The mixer should use the behaviour's readable names so the code can be understood and maintained.

TL_MixerCameraEffect_Strength walks the playable's inputs and skips any with zero weight or a type other than the clip behaviour. It then reads the behaviour and lets only clips whose effect type is 0 feed the alpha. If several clips qualify, the last index wins instead of the values being summed. All of that logic should stay as it is. Today the behaviour type is spelled Obf_iB and its effect-type field Obf_et. Nobody reading the mixer can tell what they mean, and the comment repeats those names. The behaviour is being given proper names, TL_BehaviourEffect and m_uEffectType, so this file has to follow. Otherwise it stops compiling. The fresnel and video mixers are moving to readable names in the same way.

I will rename the type check, the ScriptPlayable cast, the local variable's type, the field test and the comment. Nothing else in the logic changes. The HappyEngine.QualitySystem using appears unused here, so I will drop it, though I still need to check that no symbol from it is referenced. A test should pin down that only weighted clips with an effect type of 0 drive the alpha, and that the last one wins.